Each time the auction window's category setup runs again, it clones a fresh set of second-level category buttons, even though only the first button per name is kept track of. Orphan duplicates pile up under the button container. Reopening or refreshing the buy categories should reuse the existing buttons and never stack extra copies.

Right now SetBtn walks buyInfo.buyType and instantiates a copy of item_Sbtn for every entry on every call. Each copy is parented under btnBuyTween with its scale reset. The comment says SBtnCheckList keeps only the first button per name, so on a second or later run the new clones are never registered there. They probably still sit in the hierarchy and may take up layout space or render on top of the tracked ones. The cause is that nothing checks whether a button for that type already exists before cloning.

The fix is to look up "Item_SecondBtn" plus the type in SBtnCheckList before instantiating and skip any entry that is already present. I prefer this over destroying and rebuilding every button, because existing references and state stay in place. One case is left open: buttons for types that vanish from buyInfo are not removed. A test should call SetBtn twice and check that the child count under btnBuyTween does not grow.